In the presentation form's key handling and in its handling of completion info when global curves exist but none were copied, the code copies values into temporary locals that are used only once. I want these needless locals gone so the code reads more directly, with behaviour unchanged.

In the key-processing override, keyData goes into a local Keys variable named key, and that local is used only as the switch subject. Further down, when AllGlobalCurves has entries and CopiedGlobalCurves is empty, the array goes into invalidCurves only to be iterated. Neither local is reassigned or reused. Keys is an enum, so switching on keyData directly is the same. Iterating completionInfo.AllGlobalCurves directly reads the property once when the foreach starts, just as the local did, so each curve still gets its SendMessage call with GetSpecialBoRecordValue and completionInfo.Error.

I'm inlining rather than renaming because the names add nothing: "invalidCurves" just relabels the property, and "key" only shortens a parameter. Nothing outside these two spots changes, and result is still set to false before the switch. A check should confirm that Tab still triggers the focus lookup, and that the curve branch sends one message per global curve, in order.